The BLL wrapper methods in the cost class (RunQuery, SelectCostGroupList, search_in_cost, SumOfCost) store each DAL result in a throwaway local variable and return it on the next line. This adds noise to pass-throughs. Tidy them into direct returns, with no change in behaviour.

Each method in this BLL cost class only forwards to the DAL. RunQuery calls dal_commonCrud.RunQuery, SelectCostGroupList calls dal_cost_group.CostGroupList, search_in_cost calls dal_commonCrud.search, and SumOfCost calls dal_cost.SumOfCost. Each one puts the result in a local named i or dt and returns it. The temporaries do nothing, and names like i hide what the value is. Returning the call directly keeps the same signatures, the same arguments and the same return values, and no exceptions are caught or added. Callers should see nothing different.

I'm doing the same cleanup in the sibling BLL classes and tidying some DAL names at the same time, so this class should match them. I'm leaving the odd indentation and the blank line before some closing braces alone, to keep this cleanup about the return statements. There is no new logic, so the existing behaviour is the thing to hold. A quick test that SumOfCost and search_in_cost still return what their DAL calls return would confirm that, and so would a build check.